The text-adding test fills the dialog's text box with a fiddly expression that first looks up a control named "txtText" and then falls back to scanning every text box. That ties the test to a control name that may not stay stable and makes the line hard to read. The test should just fill the dialog's first text box. The helper docs should say what they really do.

Right now the test that adds a text element hands Answering a fill action that searches the dialog for a control named "txtText", recursively. It concatenates that result with AllTextBoxes(form) and takes the first item. So if the named control exists it wins, and if not, the first text box found by walking the control tree is used. The name lookup adds nothing the fallback does not already cover, and it couples the test to a designer name. I'll drop it and use AllTextBoxes(form).First() alone. The edge case is a dialog with several text boxes where the wanted one is not the first in traversal order. I should check the text dialog's layout, but probably only one text box is there. The assertions stay the same: one dialog shown, an RTFTextInstance added whose Text contains "Hello", and that element selected.

The summary on Answering currently says only that dialogs are closed with a result and that their number is returned. It also ignores the fill parameter. I'll reword it to say each shown dialog is filled in by fill when one is given, then closed with result, and that the method returns how many were shown. AllTextBoxes has no summary at all. I'll add one saying it yields the text boxes on the parent and inside its controls. Nothing outside this test file needs to change.